Leaving the lights test page while the flash is running leaves the camera's flash going: the camera keeps recording and the lamp stays lit. Navigating away should stop the flash and return the device to its earlier state, so the next test starts clean.

In the teardown, the code sets the key LED level to 0 and then aborts the `waiter` thread first if it is alive. Its finally block resets the flash switch and clears `cam` and `handler`. Only after that does the code check `handler != null` to detach Initialized, stop the camera and call `vCam.SetSource(cam)`. By then `handler` is already null, so that whole block is skipped and the camera is never stopped. I could copy `cam` and `handler` into locals before the abort. Moving the abort after the camera block is simpler, though, and it lets the waiter's cleanup run last, the way its comment expects.

The two blocks are not independent: the abort clears `cam` and `handler`, which the camera block uses. When the waiter is not alive or `handler` is null, each one still does the right thing on its own, and the surrounding try/catch stays as it is. A test should navigate to the page, start the LED and flash, pump briefly and go back. It should then assert that the camera is not recording and its lamp is off. It should also check that brightness, battery, ALS mode, key level and the sensor are restored, and that the test-result state is cleared.